The new cashier form is still tied to the old access-level model and to older lookups. It reads a level-access record on the cashier, asks for cashier access by level, looks customer names up through the customer repository, and reads the fare title from the fare order-credit record. The rest of the application now keeps access rows on the cashier's user group and resolves customers and tafsil accounts through the business layer. The form should follow that model too, so that it loads, enables and labels itself the same way as the rest of the application.

At the moment, LoadDataAsync only checks access when `_cashier.LevelAccess?.Guid` has a value. It then calls `CashierBusiness.HasCashierAccess` with `LevelAccessEnum.Access` and turns `canUse` off on `NotHas`. ChangeUserLevelAsync returns early when `_current.intSalVersion < 10206` and otherwise works on that same level-access record. The customer labels go through `Repository.CustomerRepository.Instance.GetNameAsync`. The fare title comes from `FareOrderCreditGuid` through `FareOrderCreditRepository`. All of this assumes an access model in which the cashier carries its own level. In the model the rest of the code now uses, access lives on the user group, so these calls need replacing.

For the load check, I key on the cashier having a user (`UserGuid != Guid.Empty`). I then take the current cashier from `GetCurrentCashierAsync` and read its user access. `canUse` only turns off when `User.User_Access` is explicitly false. If there is no current cashier, the `currentCashier != null` check skips the comparison, and if the access lookup returns null, the null-conditional makes the comparison false, so the form stays usable. I think that is a reasonable default for the missing-data case, but it is worth a look. Note that this check reads the current cashier's rights, not `_cashier`'s own. I should confirm that is the intent.

For ChangeUserLevelAsync, I could delete the old body outright. I would rather keep it behind `OLD_ACCESS_MODEL` so the previous logic stays available. The new path loads the cashier's user and does nothing if the user is null, if it already has `UserAccess`, or if the token has been cancelled. Otherwise it assigns a default `AccessLevel` and saves the user with the group. That way it never overwrites access that someone has already configured. Exceptions are logged, the same as before.

The customer name lookups move to `CusCompactBusiness.GetAsync(...)?.FullName`. The fare title moves to `FareTafsilGuid` resolved through `TafsilBusiness.GetAsync(...)?.Name`. If a record is missing, the result is a null label rather than an exception. Callers elsewhere that set `FareOrderCreditGuid` probably need checking against `FareTafsilGuid`. Tests should cover four things:
- the form is disabled only when `User_Access` is false;
- a user that already has access is left untouched, while one without access gets a default level saved once;
- customer names and the tafsil name appear in their labels;
- an unknown guid yields an empty label without error.